The VDP window has several faults that the tests do not catch. The preview shows an internal project entry above the record's values. Choosing another data file keeps the former file's fields and shows no preview for the new one. Unchecking "Hide constant" after checking it does not reliably bring the hidden fields back. Aborting a CorelDRAW run and answering Yes leaves the pages the run had already added in the open document. The tests should pin down the corrected behaviour for each of these, so users see only their own data, fields and pages.

Today the preview test asserts the record's values with `Skip(1)` on `lbPreview`'s items. That skip quietly accepts the entry `FillPreviewBox` writes from the project's own values, which are named from "__". Once the preview filters those out, the list should hold exactly "name = Anna", "city = Oslo", "code = 7", and the test should say so without skipping anything. The test also relies on whatever file happens to be current, so I want it to select `people.csv` in `filesComboBox` explicitly. I also want it to write a second file, `staff.csv`, with `id;dept;site` columns before the window opens, then switch to it and preview again. After the switch, `fieldsList` must list exactly id, dept and site, and the preview must read "id = 1", "dept = Sales", "site = HQ". Comparing the whole field list catches the old behaviour, where the former file's list fields stayed in the template. I create the folder before writing the file, because the helper that opens the window beside the CSV probably writes into it as well.

For Hide constant, the existing test only checks that turning it on hides `city`. The visibility check now reads a remembered state that `RefreshFieldsView` sets from the box before loading. So I want the test to toggle the box off and expect name, city and code again, then toggle it back on before the rest of the test carries on as before. That pins down both directions of the toggle and leaves the later save and export steps unchanged.

The abort test is the bigger change. The run now keeps the pages it adds and deletes them in `Abort`. The test has to look at the document after the window closes, but `Export` builds its own CorelDRAW `Application` and never returns it. I could make `Export` return the page count, but that would widen its signature for one caller and mix results. Letting callers pass in an optional `app` is simpler. `Export` falls back to a new instance when none is given, so every other caller stays as it is. The theory then gains an expected page count: 4 when the answer is No, and 1 when it is Yes. With Yes, only the document's own page should remain. With No, the run finishes, and probably adds one page per record of the three in `People`.

There is a timing trap here. `Run` presses Abort as soon as the run starts, so with Yes the run may not have added any pages yet. A page count of 1 would then prove nothing about deleting pages. Before arming the answering timer, I make `Run` pump messages until `loggerBox` contains "Record 1", giving up after at most 1000 tries of `Application.DoEvents` and a one-millisecond sleep. This way at least one page exists when Abort comes, and the helper's summary should say that Abort is pressed once the first record is made.

Edge cases worth keeping in mind: if the logger never mentions "Record 1", the loop simply ends and the abort still happens, so the test cannot hang. For the No case, the saved `job.cdr` and the missing "nothing was saved" message must still hold alongside the new page count. I also rename both tests so their names state the added expectations: the preview uses the data file chosen, and Yes removes the run's pages as well as its output.

The edit dialog now refreshing its list item is not covered by these tests; that may deserve its own test later.